In the merchant registration code, a few locals have vague names that make the handlers harder to read than they need to be. In the web-response handler for the "SweepQR" request, the downloaded page text sits in a one-letter variable `s`, even though it is scraped field by field for the company details. The two license-upload methods, `LegalPerson` and `BusinessLicenseId`, name their request parameter dictionary `parm1`, which hints at a second dictionary that does not exist. Rename these locals to say what they hold. Behaviour must stay exactly the same.

In the "SweepQR" branch of the web-response handler, the response bytes become a string held in `s`. That string is passed to `GameEntry.Doc.GetValueAnd` once for the registered type, then for the legal name and address. Those come from the legal-representative and domicile labels when the type contains "公司", and from the operator and business-premises labels otherwise. Last come the social credit code and the full name. Each call pairs a start and end marker with `s`, so the whole block reads as scraping from "s" without saying what that is. The value is the HTML of the fetched page, so `html` is the name I want. It makes every extraction call read as "find this label in the page".

`LegalPerson` and `BusinessLicenseId` each build a `Dictionary<string, object>` called `parm1`. Inside the image callback they add "sign" and a "type" of "certification" or "license", then pass it to `WebUtility.Post` with the bytes and "merchantLicenseCode". Nothing in either method is called `parm` or `parm2`, so the trailing digit adds nothing, and I'll drop it. I'll keep the `parm` spelling rather than go to `parameters`. Other code in the project probably uses `parm` for the same idea, and a small rename should not start a style change across the file.

I'm only renaming locals. Each one is scoped to its own method or branch, so nothing outside those bodies can refer to it. The lambdas capture the dictionary by closure, and renaming a captured local does not change capture. The dictionary is still created once per call, before the callback runs, so the comment about it being created fresh each call stays true. I need to check that no other local or field named `html` or `parm` is in scope at those points, since a clash would change which symbol the code binds to or fail to compile. The handler has other branches, such as "selectMerchantAll". A local declared inside the "SweepQR" if-block can't clash with locals in sibling blocks, but a variable of the same name declared in the enclosing method body would conflict in C#, so I'll scan the method.

I won't touch the marker strings. They have to match the scraped page exactly, including `&nbsp;`, the full-width colons and the `<i>`/`<span>` wrappers, and a careless edit there would quietly return empty fields. I'll do the rename with the IDE's symbol rename, not text search-and-replace. The marker strings contain tag fragments, and a text replace could hit them.

Nothing else should need to change. The names are not serialized, reflected on or exposed publicly. The `Model` fields and the Post endpoint name stay the same, and so do the "sign" and "type" keys.

There's no new behaviour to test, so the check is that outputs match before and after. Given a saved sample page for a company and one for a sole proprietor, the "SweepQR" branch should fill `legal_name`, `address`, `social_credit_code` and `full_name` with the same values as before. The two license methods should still post a dictionary with the same "sign" and "type" entries to "merchantLicenseCode". A successful compile plus one manual run of each flow should be enough.